In the food requirement panels, the member that holds the cat's card is called `CatData`. It actually holds a card (`GameCatteryCard` in the cattery panel, `GameCard` in the grid panel), and that card has its own `CatData`. So the code reads `CatData.CatData.hasNoRequirements`, which is confusing and invites mistakes about which object a call reaches.

Please rename the member in both panels so the name says it is the card. The cattery panel's loop variable over the food panel's transforms also misleadingly suggests a GameObject, so fix that name too.

Behaviour must not change.

The cattery food requirement panel keeps a protected field, `CatData`, of type `GameCatteryCard`. `SetCatData` fills it once from the game state, and the comment there notes it has to be called again if the card object is replaced. Almost every method reads it: `UpdateDisplay` passes it to the custom `ICatFoodLayout`, `UpdateSprites` checks `IsCat`, the requirement counts and the wild food assigned, and the return, drag and drop code uses `GetLastFedIndexOf`, `GetWildFoodAssigned` and `GetFoodCount`. It also goes to `Cattery.ReclaimFood`. The grid panel has a private property with the same name, typed `GameCard`, that looks the card up on every access.

The trouble is only the name. The object is a card, and the card exposes a `CatData` of its own, so the no-requirements check reads `CatData.CatData.hasNoRequirements`. That makes the two levels easy to mix up, for example asking the card for something that only the inner data has. Renaming the card member to `CatCard` makes it read `CatCard.CatData.hasNoRequirements`, which says plainly that we go from the card to its data. I use the same name in both panels because they share the `FoodRequirementPanel` base and mirror each other's `UpdateSprites` logic, and matching names keep them easy to compare.

I could rename the card's inner `CatData` instead, but that member belongs to the card types and probably has many callers outside these panels. The panel member is local to two classes, so renaming it costs far less. I also considered moving the lookup into the base class. That would change behaviour: the cattery panel captures the card once, while the grid panel looks it up on every access. That difference is deliberate, so it stays. I leave `SetCatData` and `CatId` as they are. The method name is part of how callers drive the panel, and its comment only needs the field name updated. In `GetFoodPanelIcon`, the loop over `_catteryFoodPanel.transform` yields `Transform` values but calls them `foodItemGo`, so I rename that to `foodItemTransform` while I am here.

Because the cattery field is protected, a subclass might refer to it by its old name. I need to search the project for derived classes and any other `.CatData` use on these panels before I call the rename complete, and change them in the same pass so the build does not break. I should also confirm the field carries no serialization attribute, because a rename would then drop saved values in scenes or prefabs. As it is a protected, non-serialized field that is assigned in code, that is probably not a concern. Comments that name the field need the new name too.

I must leave every edge case exactly as it is. `UpdateSprites` returns `imageIndex` without advancing it for non-cats and for no-requirement cats. `ReturnFood` has its early exit for wild slots with zero count. The drag start gives up when the fed plus wild total is zero, and the greyed-slot index is `GetLastFedIndexOf` plus the wild food assigned. Each of these only has its receiver renamed, with no change to the conditions or arithmetic.

For testing, the main check is that the project compiles with no remaining references to the old member. After that I would run the existing food panel tests, or play a cattery session and a grid view by hand. A cat with no requirements, a cat with wild food assigned, and dragging food back to the panel should all display and behave as they did before.